TilesMgr has a set of local names that mislead anyone reading it. A variable called background holds the Canvas/GameBottom panel, and in one place it holds the Canvas itself. bonusSlot holds the image-tile slot. gameTileTransform is a GameObject, not a Transform. backitctrler and gameTopDig look like typos. AddBackTileInfo only checks whether a back tile is already at a position and adds nothing. These names make the tile-placement and scoring code slow to follow. I want the names to say what the things are, with no change in behaviour.

TilesMgr looks up UI objects with GameObject.Find. After placing the first tile, after removing a flag, in the final-round hint handling and in RefreshFlagCount, it finds "Canvas/GameBottom" and stores it in a local called background. Then it reads GameBottomDlg from it. In the game-end code, the same name background holds the result of GameObject.Find("Canvas"), and the code reads its "GameEnd" child from there. So one name stands for two different objects, and neither object is a background. There is a real "TileRoot/Background" object, but its local is gameTileTransform, even though its type is GameObject and the code reaches .transform through it. The slot under "Canvas/GameBottom/ImageTile" is called bonusSlot, and why is unclear.

The method that misleads most is AddBackTileInfo. It loops over backTileList and returns true when a BackTileController already sits at the given indexX and indexY. AddBackTile calls it as !AddBackTileInfo(...) and creates a new back tile only on false. A reader would expect a method with that name to add something. A question-style name such as IsBackTileAdded makes the negated call read the way it behaves. I considered merging it with IsExistBackTile, which has the same loop, but that widens a naming pass into a change of structure. I leave both in place.

The rest is spelling. backitctrler in GetBackTile and IsExistBackTile becomes backTileCtrler, which matches the local that AddBackTile's helper already uses. gameTopDig becomes gameTopDlg, after its type GameTopDlg. For the Find results I pick gameBottom, canvas, imageTileSlot and tileBackground, so that each name follows the path segment it looks up.

Every rename is inside a method body except AddBackTileInfo, which is private by default. So the only callers to update should be inside this class. If anything else in the project calls AddBackTileInfo, such as a SendMessage string or an editor script, it would break, and a quick project-wide search should confirm there is none. Several GameObject.Find calls are duplicated across methods and could be pulled into one cached field. That would change when and how often the lookups happen, so I leave the call sites as they are. The null checks stay where they already exist: in the final-round hint handling and the game-end code. The other methods still dereference without one, and that is out of scope here.

The same cleanup belongs elsewhere too. GameTopDlg has a region named "Wathc". TileController uses TPIndex for a flag-position index. The AI scoring code has arrays named tileInde1x, tileInde2x and tileInde3x. A test-file summary still mentions issue numbers that mean nothing to a reader. I will fix those in the same sweep so the terms stay consistent.

No test can tell a correct local rename apart from the old code, because behaviour must not change. What matters is that the project still compiles. I will also run the existing play tests that place the first tile, remove a flag, refresh flag counts and reach game end. Those tests pin down that GameBottomDlg.SetBtnsVisible, UpdateFlagCount and GameEndDlg are still reached through the same paths. They also check that AddBackTile still skips a position that already has a back tile.